On the StanForD 3.6 total harvested production view, the read-only "Machine Owner" contact panel does not follow the operator combo box. It keeps showing whichever operator was selected when the view loaded. The panel should update as the user picks another operator. The view also has no way to show the file's production as a diagram, and users want to open one from here.

At load time the contact panel's DataContext is set once, to the value of m_TotalHarvestedProductionHandler.SelectedOperatorContactInformation. That value is only a snapshot. When OperatorComboBox changes the selection, the handler's property probably moves to a new object, but the panel still holds the old one. The fix is to bind the panel's DataContext to the property by name, using nameof(TotalHarvestedProductionHandler.SelectedOperatorContactInformation), so it re-reads the property on each change notification. A plain binding path only resolves if the user control's own DataContext is the handler, and I still need to check that. The binding also only updates if the handler raises PropertyChanged for that property. Another option is to reassign the panel's context in the combo box's SelectionChanged handler. The binding is cleaner, and the same edit is planned for the sibling views.

For the diagram, I add a DiagramButton_Click handler. It opens a PopupWindow with only a close button, centred on its owner. The window hosts a DiagramUserControl built from a FileInfoItem for the handler's FileName, and the window title is the file name alone. The XAML needs a button wired to this handler. The handler stays null until the background load finishes, so the button should probably be disabled until then. A test should pin down that changing the combo box selection changes the contact shown.